The code that loads a widget's stored data XML from its component folder uses local variables with meaningless names like text and text2. This happens both for the single file and for the numbered files widgetId.0.xml through widgetId.9.xml. Readers cannot tell which value is the file name and which is the loaded content. The names should say what they hold, so the loading logic is easy to follow and review. Behavior must stay exactly the same.

In the single-file case, the current code builds a file name by joining componentFolder, widgetId and ".xml" with no separator, so the folder must already end with one. It passes that name with clazz to ItemDataHelper.loadDataXml and, if the result is not null, turns it into a parameter list with ParameterConverter.createFromXmlString. The numbered case loops i from 0 while i is less than 10. It builds componentFolder + widgetId + "." + i + ".xml", loads each file, and adds every non-null result to orderedUniqueStringStorage under the key String.valueOf(i). Both places call the file name text and the loaded content text2, so the null check and the conversion read badly.

I'll rename text to fileName and text2 to xml in both blocks. This is a pure rename. The string building, the loop bound, the null checks, the keys and the calls stay as they are. I'm choosing names that describe each variable's role rather than restructuring, for example pulling the shared name building into a helper. A rename keeps the review trivial and avoids any risk of changing behavior. The same style of renaming is going on in sibling classes, such as levelCount, referenceName and resourceName in the CSV hierarchy code, so the naming stays consistent.

Each block declares its own locals, so reusing fileName and xml in both does not clash. No tests need new expectations. Existing ones should keep passing. If a test is added, it should pin down that the folder and widgetId are joined with no separator, and that only files that actually load appear under their index keys.